In the ship loadout terminal, picking a ship does nothing. Clicking a ship entry or a loadout in the list never selects that ship for the session, and the entries are not part of tab navigation. A pick in the terminal UI should reach the hub's selected ship. The tests should check that real path rather than only a direct call.

The terminal's `Start` grabs the root visual element and then waits for loadout translation. As far as I can tell, nothing joins a click in the UI to `OnShipChosen`. Each ship entry sets its `OnClicked` handler, but its `Selectable` never forwards a click to `entry.Clicked`, so the handler never fires. My plan is to build the loadout list, its scroll list and the resource list in `Start` from the named elements in the UIDocument. I then chain the scroll list's `OnEntryClicked` through the loadout list to `OnShipChosen`. I also point each entry's `Selectable.OnClick` at `entry.Clicked` and turn on `TabBehavior` so entries take part in keyboard navigation.

The Job 35 test in `UiJobsLateTests` keeps its terminal object inactive and calls `OnShipChosen` directly. So it only checks the final step to `HubShipManager.CurrentShipSelected` and passes even while every click is dead. I am dropping it here. A replacement should drive the terminal's UI by clicking a loadout entry, then run frames and assert that the hub's `CurrentShipSelected` is the chosen ship data. That likely means letting `Start` run against a real UIDocument and finishing the localization wait.